The FR-Swap and protocol test cases call helpers such as UpdateSinkPDOProfile, FindAMSForCheckID and GetDesiredAMS using argument names that are not the helpers' real parameter names, for example sinkTolerance, statusBatteriesUnswappable, hasExtPower, addAmsToIgnoreList and atomicMessage_Required. These only work because of a catch-all alias overload. A reader cannot tell which flag ends up in which PDO field, so it is hard to check that a sink profile really carries the intended FR-swap capability. Callers should use the helpers' own parameter names, so that each call says exactly what it sets, with no change in behaviour.

Today the FR-swap test builds one sink profile per VIF sink PDO by calling UpdateSinkPDOProfile with sinkTolerance: true, statusBatteriesUnswappable: true, setUnconstrPow, setCommCapable and setUSBSuspendSupported set to false, and hasExtPower set to fRSReqdCurr.Value. None of these names exist on the real method. They resolve to a second overload that takes nullable aliases and coalesces them onto the real positional parameters: sinkTolerance goes to isExtPwr, statusBatteriesUnswappable to isDualRolePwr, setUnconstrPow to isHigherCap, setCommCapable to isUSBCommnCap, setUSBSuspendSupported to isDataRoleSwap, and hasExtPower to frSwapCap. The nearby comment even says "hasExtPower follows the FR swap capability", which describes the alias and not the field that actually receives the value.

The alias overload causes the confusion. Several unrelated names map onto the same slot, and a reader has to trace the ?? chains to learn what a call does. I would rather remove that overload and give the real UpdateSinkPDOProfile defaults for everything after voltage and current, so short calls still compile. Adding more aliases or documenting the mapping would keep the indirection in place. With the overload gone, each caller must name the real parameters: isExtPwr, isDualRolePwr, isHigherCap, isUSBCommnCap, isDataRoleSwap and frSwapCap. The values stay the same, and I'll update the comment to say frSwapCap. The same clean-up applies to FindAMSForCheckID, where addAmsToIgnoreList becomes amsName, and to GetDesiredAMS, where atomicMessage_Required becomes bIsTesterInit on both hard-reset lookups. Those alias forms probably go away in the helper as well, so every call site across the test cases has to move together or the build breaks.

There are some edge cases. In this file pst stays positional right after the named isExtPwr, which is legal because it sits in the fourth position. Elsewhere, a call that mixes isUSBCommnCap: and isDataRoleSwap: with a trailing positional FR-swap value only compiles if those names land in positions seven and eight, which they do. Callers that passed only isExtPwr and frSwapCap used to get powerSupplyType from GetValueOrDefault() on a null. Now they get the declared default PowerSupplyType.Fixed, so I need to check that this is the same enum value, or those profiles change quietly. The alias overload also turned a null voltage or current into 0, and that path no longer exists.

Other files need the same renames: the other FR-swap tests, including domain, objCurrentIteration, amsIndex and amsSeq on FindAMSForCheckID and expLastSampledAmsStatus on GetDesiredAMS, and the invalid-battery protocol test with specialTestCaseAMS and _desiredAMS_Param/batRef. In each one I have to confirm that the old alias really fed the parameter I rename it to.

A test should build a sink profile through this path and check that isExtPwr and isDualRolePwr are set, that the higher-capability, USB-communication and data-role-swap bits are clear, and that the FR-swap field equals fRSReqdCurr. It should also check that the FR_SWAP AMS lookup and the hard-reset AMS lookups return the same sequences as before.